In the code that builds the export file name for each book, the "12.1" and "13.1" cases assign strTxtLibro to itself inside the same statement. The resulting name is correct, but the statement reads like a typo. It should become a plain single assignment so the code is easier to read and maintain.

Inside the switch that builds strTxtLibro, the "12.1" and "13.1" cases have the form strTxtLibro = strTxtLibro = "LE" + ruc + periodo.Substring(0, 6) + "00120100001" (or "00130100001") + conData + "11.txt". A chained assignment in C# evaluates the right-hand side and stores it twice in the same variable. The result is correct, but the statement looks like a typo. That stands out next to the case just above it, which deliberately appends with strTxtLibro + "032500" + ..., and it makes a reader wonder whether appending was intended. Because these two cases start over with "LE" + ruc, replacing the value is clearly what is meant.

I'm reducing each of these to a single assignment and leaving the literal segments untouched, so the generated names stay exactly the same. No other case or the default branch needs changing. A test should check that "12.1" and "13.1" still produce the same file names for a given ruc, periodo and conData. The rest of this cleanup pass covers similar tidying in other files.